The enemy charge-timing code still reads its ChargeTimer and ChargeRandomTimer settings through a file-level alias for the game config section. Config appears to be being consolidated under Game.Config, with stale usings cleaned out. This file should follow the same style, so its references are unambiguous and it keeps compiling after the move.

Today `_setChargeTime` picks a random charge time with `UnityEngine.Random.Range` between `Conf.ChargeRandomTimer` and `Conf.ChargeTimer`. `Conf` is a using-alias for `Game.Config.Instance.Game`. Other files are switching to fully qualified `Game.Config.Instance...` references and dropping `Conf`/`GameConf` aliases. Several of them previously aliased or referenced `Game.Battle.Config`. A `Config` name that could resolve to different things across files is a hazard. I'll remove the alias and spell out `Game.Config.Instance.Game.ChargeRandomTimer` and `.ChargeTimer` inline.

Keeping a renamed alias would also work, but it goes against the direction the neighbouring files take. Behaviour should stay the same: same fields, same argument order, so the range bounds are unchanged. Inside namespace `Game.Battle.Wrestlers...`, the leading `Game` has to resolve to the root namespace. That probably holds unless some nested type called `Game` exists, which is worth checking. Nothing new needs testing beyond a compile and a quick check that charge times still fall in the configured range.